The test suite works out the location of the user's opencode config file and the saved profile baseline in more than one place. The profile-update tests keep their own copies of those paths, and the engine tests keep another. If either location moves, every copy has to be found and edited by hand, and a missed one gives tests that quietly check the wrong file. I want each of these two paths defined once, next to the other shared test locations, and used by every test that touches them. Test behaviour and assertions should stay the same.

The profile-update test class has two private static fields. Config is ConfigDir joined with "opencode.jsonc". Baseline is LocalData joined with "Quadatec" and "Profile". InstalledProfile uses them to seed the baseline's profile.json and opencode.jsonc and to write the user's customised config. The three-way-merge test and the hash-mismatch test read the same files back to compare before and after states and the recorded baseline version. The engine test class declares the same two fields with the same expressions. So one concept is written twice, in two files.

The problem is duplication, not a runtime bug. Both classes already take ConfigDir and LocalData from Support, but each builds the file path and the baseline directory itself. If the installer ever changes where it writes the config or the baseline, one class could be updated and the other missed. Tests that seed one location and assert on another would then fail in confusing ways, or pass for the wrong reason. Support is the natural single owner, because it already holds Home, LocalData, ConfigDir and DesktopExe as public static readonly fields.

I'll add ConfigFile and Baseline to Support, built from ConfigDir and LocalData with the same segments the test classes use now. Then I'll delete the private copies and point every use at Support.ConfigFile and Support.Baseline. I'm calling the file field ConfigFile rather than Config. ConfigDir already sits beside it, and a bare "Config" next to "ConfigDir" could read as the directory or a parsed object. I considered keeping the local fields and just assigning them from Support, but that keeps an extra layer of names for no gain. The engine tests' Tools path stays local, since only that class uses it.

There is one ordering detail. Support's static readonly fields are initialised in textual order, so the two new fields have to come after ConfigDir and LocalData, or ConfigDir would still be null when ConfigFile is built. Placing them right after ConfigDir handles that. The values are captured once from the user's profile folder when Support initialises, as the local fields were. Support.ResetHome clears things at run time and does not reassign these paths, so nothing changes in when they are evaluated.

The edit in this file is mechanical. InstalledProfile keeps writing the same baseline profile.json with version 1.0.0, the same baseline opencode.jsonc, and the same user config with mine/own-model and sk-user-key-0001. The merge test still expects model to stay mine/own-model, theme to become dark, and the apiKey to be kept, with the baseline version moving to 1.1.0. The hash-mismatch test still expects the config to be byte-identical to before and the baseline still at 1.0.0. The engine tests need the same substitution, including the check that an upgrade of an existing install leaves no baseline directory. I should search the other test files for any remaining inline opencode.jsonc or Quadatec\Profile paths too.

No new test is needed, because the existing ones are the check. They must build and pass with unchanged assertions, which shows the shared paths resolve to exactly what the removed fields did. If a test breaks after this, the likely cause is a typo in a path segment or the field order in Support, not a change in behaviour.